A local variable in the AFL header generation is named `liveList`, but it holds the comma-delimited list of Universe symbols for `_FA_LIST`. The name suggests some "live" meaning it does not have and misleads readers. Rename it so it matches its contents, with no change in behaviour.

When `spec.Universe` has entries, the header builder uppercases the symbols with `ToUpperInvariant`, removes duplicates, sorts them ordinally, and wraps the joined list in leading and trailing commas. The result is emitted as `_FA_LIST`, and `_FA_IN` then tests membership with `StrFind` on the comma-bounded `Name()`. The variable that holds the list is called `liveList`. Nothing in this code relates to live data, so I'm renaming it to `symbolList`, which says what it is: the symbol list for the Universe.

This is a pure rename. The uppercasing, dedup, ordinal sort, delimiters and `EscapeAflString` call all stay exactly as they are. I'm doing the same kind of cleanup in `AflErrorMapper`, where `eres` becomes `messageLines`. If a test exists, it should confirm that the emitted `_FA_LIST` string is byte-for-byte unchanged for a given Universe.